Participant statistics report the wrong name: the name field of each participant entry comes back holding the participant's URI instead of their display name. Name must be read correctly so callers showing participant statistics display the real name, and a test should cover it.

Today the V5StatisticsParticipantDataCli constructor reads both uri and name from offset 0 of the native record. The name field therefore always repeats the URI text. The native layout puts uri in a 257-byte slot at offset 0 and name in a 128-byte slot at offset 257. So the fix is to read name from src plus 257 bytes. The pointer must be cast to a byte pointer before adding, otherwise the addition would step in whole structs. The same constructor reads the video rect at 388 and the counters from 404, and those stay as they are.

The existing statistics test writes only "uri:taro" at the start of the second entry. It asserts uri but not name, so it never noticed the bug. I'll also write "Taro" at offset 257 and assert uri and name together, which pins down that the two fields come from separate slots. The rect and counter assertions stay unchanged.